The plugin fails to build because two types are defined twice in the same namespace: the one-use button-sound pass and the Teleport Everything compatibility patch. The two copies of the Teleport Everything patch also disagree. One accepts a third game-assembly build and reads the mod's expected hash from the shared build table. The other does neither, and it always logs "3.0.9" whatever version is loaded. I want one definition of each type, and the Teleport Everything patch should behave as the newer copy does. That means accepting the third game build, using the shared mod-build entry, and logging the real mod version.

Right now this file declares its own TabAudioTicket, a sealed class. Consume returns true at most once, and only for the same button and prefab (compared by reference) in the frame the ticket was issued. Another file in the same namespace also declares TabAudioTicket, with a Consume that delegates to a Matches helper. That file also holds a second TeleportEverythingPatch. Duplicate type names in one namespace stop the build. The two TeleportEverythingPatch copies have also drifted. Mine passes a literal hash to Guard.Build for the mod, while the other uses ExpectedBuilds.TeleportEverything. Mine accepts two game-assembly hashes, and the other accepts a third, 9F959C03…. Mine logs "3.0.9 build verified", and the other builds the message from assembly.GetName().Version.ToString(3).

I'll keep one home for each type. The ticket class stays in the other file, so I drop it from this file. TeleportEverythingPatch stays here, so the other file loses its copy. Before deleting that copy I bring its improvements into this one. That means the ExpectedBuilds entry instead of the inline literal, the third Player assembly hash, and the version read from the loaded assembly. The hash lives in one table that other groups probably share, so it is edited in one place. The version string comes from the assembly Guard.Build has just hashed, so the log can no longer claim a version that isn't loaded.

I also need to confirm that every other member of this file's patch matches the copy I'm deleting. That covers the Harmony priority, the Registered check, and Verify's rule that the owner holds exactly one postfix. I should check that ExpectedBuilds.TeleportEverything holds the hash that used to be inline. I also need to check that every ticket user only needs Consume as the other file defines it. A test should confirm that Guard.Build accepts each of the three game hashes and rejects any other. It should also check that the Info message carries the loaded assembly's three-part version.